After the application-role limit states were reorganised, the schematic copy command no longer fits. It still declares the old ProjectView limit level, so its permission gating is out of step with the renamed states the sibling operation commands now use. Its net-name logic references are written relative to the current namespace and may not resolve cleanly. Its temporary-object limit check is also out of step with the check's current form. Copy should build, be gated at the viewer-limit level, and still abort before inserting anything once the running count exceeds the limit.

The copy command builds its temporary objects in batches and keeps a running addPartsCount. It calls LimitObserver.FixTempObjectsCheck with the window and that total, and returns false on the first batch that goes over, before anything is inserted. I am keeping that behaviour. The check now probably takes an extra boolean, and I believe passing true marks this as the cumulative call. I should confirm that against the observer's signature rather than assume it. A test should pin down that a copy whose running total crosses the limit partway through returns false and leaves the document unchanged.

The two casts to Command.Schematic.NetNameLogic are relative names written inside Renrano.Command.Schematic.Operation. Types are being moved around in this area; ZoomOutCommand, for example, is now referenced under Renrano.Command.Schematic.Operation. So the leading Command segment probably no longer binds to Renrano.Command. I could add a using directive, as other files do. But that could create a new ambiguity in this namespace, so I am qualifying both casts with global::Renrano.Command.Schematic.NetNameLogic. The CreateSection_CachedNetPoints call and ResetTempObjectsNetNames keep their current order: TempDataManager is cleared first, then instance ids are reset, then net names, then connection points are collected.

LimitLevel currently returns ProjectView. The sibling temp-object commands (move, rotate, mirror, cut) are moving to CannotSaveLimitUnderReview. The switch statements elsewhere now list ViewerLimit, CommunityLimit and None. For copy, I am setting ViewerLimit as the level. It is worth checking that copy is still enabled or refused in each role the way the team expects. Any remaining references to ProjectView across the project need a look.